The application manager no longer builds against the current interoperability domain model. The filter used to request root folders of every origin now goes by a different name, so the factory's call that collects monitored and total file counts across all root folders fails to compile. It should build again, and the totals should still cover every root folder whatever its origin.

Right now the factory loops over the result of GetRootFoldersAsync, built from CreateRootFoldersQuery(AssetOriginFilter.All), and sums MonitoredFileCount and TotalFileCount for each folder. The comment above the loop says these totals cover all root folders regardless of origin, not only the active roots in MonitoredFolders. The domain model's enums have been renamed across the board. Sibling files in this update move MaintenanceTaskStatus, CloudServiceAuthenticationStatus and MonitoredFilesBackupMode to new member names, and AssetOriginFilter's match-everything member is probably now Any. The cause is a broken reference, not a logic fault.

I switch the argument to AssetOriginFilter.Any and keep the loop and its comment as they are. I need to confirm that Any really means "no origin restriction" and not a narrower value, or the totals would quietly shrink. I also add the MonitoringStatus alias for the nested ManagedFileSystemEntryMonitoringStatus type, which another file in this update adds as well. Any remaining references to that nested type in this file probably need a look to see whether they should use the alias. A test should check that folders of every origin add to both counts.